When a location update arrives by broadcast, the receiver returns before the location has been reported. Android can then kill the process and lose the update. The broadcast should stay open until reporting finishes. Ordered broadcasts should still get an Ok result.

Right now OnReceive checks the intent and its action, then calls LocationIntentHandler.HandleLocationIntent. That handler is async void, so it returns at its first await. Only then does the receiver set Result.Ok, and only when IsOrderedBroadcast is true. Once OnReceive returns, the system treats the broadcast as done and may reclaim the process while the upload, or the fallback last-location lookup, is still in flight. Blocking the main thread on the task would risk an ANR, so I'll use GoAsync and finish the pending result after the handler completes.

For that, HandleLocationIntent has to return a Task, and its inner steps, including GetLastLocation's Task.Run, have to return their Tasks so the await really covers them. SetResult has to run before GoAsync, and it keeps its IsOrderedBroadcast guard. OnReceive becomes async void. If the handler throws, Finish is probably skipped, which is worth checking. A test should confirm that Finish happens only after the report completes, and that non-ordered broadcasts never call SetResult.